The PvP and Wu Dou tests never play an arena fight. They open the coliseum by pushing its view directly, send the challenge through the network module, and hand the result module a made-up win. So the path a player actually takes is untested: the home page's coliseum button, the challenge button, the team screen, the paid start, the battle against the opponent's team, and the result. The arena battle probably cannot even load its map today. The tests should cover that whole path, and both kinds of arena fight should actually run and finish with a win.

Today `OpenColiseum` calls `OpenGlobalUI`, turns loading on, and pushes `Coliseum_UIView` onto the stack with `CreateUI_OnStack`. It then answers the count request with zero counts. The PvP test calls `PvPNetWorkModule.Request_Challenge` and captures the opponent team in a callback. It then calls `BattleResultModule.SetBattleResulData_PVP(true)` and checks the score packet. The Wu Dou test does the same through `WuDouPvPNetWorkModule.Request_Challenge` and `SetBattleResulData_WuDouPVP(true)`, with a 0.2 s wait. No fight starts, so nothing in `BattleCenter`'s PvP setup ever runs under test.

That setup is where I expect the breakage. For PvP and Wu Dou, `BattleCenter` reads its map ID from `OtherSettingsData` keyed by `eOtherSettings.Battle_PVP_MapID` and `Battle_WuDouPVP_MapID`. Those two entries sit at the end of the enum, after the Yimo pop-up times. Their values probably match no settings row that holds a map. The keys that look intended are `PVP_MAPID` and `WuDouPVP_MAPID`. I'll point `BattleCenter` at those and delete the two trailing enum entries so nothing can use them again. Keeping them with fixed values would just invite a second drift.

For the tests, I want clicks, not module calls. `OpenColiseum` should reuse a `Home_UIView` if one is already up. Otherwise it logs in from the login page with the arena's teams, then clicks `Fight_Btn` and answers the `ColiseumCountPacket`. The constructor's login lambda that adds the PVE6 and WuDouPVP teams with Aria moves into a static method. That way the constructor and the login-page fallback share one definition instead of two copies. The fight itself goes into one generic helper that both tests call with their own packet type:
- wait up to 10 s for `CharacterGrowth_Steam_UIView` to be on top, then let it settle;
- click `PVP_Money_Btn`, since no free challenge is left and the start is paid;
- answer the challenge packet;
- run until the battle is `Fighting`, check `Battle_PVPUIView` is on the stack and the enemy's only actor is the opponent's role;
- run until `AfterBattle` and assert `WinTheBattle`.

It returns the sent packet, so the Wu Dou test can still check `targetPlayerID` is 41.

The opponent matters now that the fight is real. A role Aria can't beat would hang the test or lose, so the opponent becomes Bern, 130000011, who falls to Aria. Timeouts are generous: 30 s to reach fighting, 60 s to finish, 15 s for the result packet. A slow load shouldn't fail the test, but a stuck battle still should.

The tests should pin down:
- The PvP challenge spends 50 of the 100 diamonds.
- The score packet carries token 77 and `winLose` 1.
- The PvP result shows a score of "30".
- The Wu Dou result packet carries token 88.
- The Wu Dou result shows rank "7" and a "+1" climb.

The score and result packets are now sent by the game after the fight, not forced by the test, so answering them with a timeout proves the battle-end path reaches the server. The old direct opponent-ID check moves into the actor assertion inside the fight helper.